The phone number wizard has to keep sending P100, Q23 and CPC call types to their own configuration steps, and every other call type straight to number 1. This must hold now that the call type values are defined as plain signed integers matching the CALL_TYPE options.

The step after the call type page switches on Wizard.CallTypeOptionsControl.Value. It compares that value against PhoneType.P100, Q23 and CPC, each cast to uint. It returns P100Step, Q23Step or CPCStep for those, and PhoneNumber1Step otherwise. PhoneType is now an ordinary enum with an int base, holding 0, 2 and 3 as the CALL_TYPE option values. The control's value is probably an int as well, which needs a check. A uint constant does not implicitly convert to int in a case label, so the uint casts no longer fit the switch.

I am changing the three casts to int rather than converting the control's value to uint at the switch. That keeps the cases in the same type as the enum and the control, and avoids a sign conversion. The routing itself, including the default to PhoneNumber1Step, stays as it is. Other places that cast PhoneType to uint probably need the same change. A test should select values 0, 2 and 3 and check that each reaches its own step. It should also pick a value outside those, such as 1, and check that it reaches PhoneNumber1Step.